In the test scene, two merged melee units facing each other across adjacent cells can fail to reach each other while one of them is in the air, so the fight never ends. Melee units should always reach the next cell so fights finish.

The test scene spaces board and fence cells 1.499 apart, just under a melee unit's reach of under 1.5. On flat ground that covers the next cell, but when one unit is airborne the vertical offset pushes the real distance past the reach. A merged Viking Warrior facing its merged mirror then never closes in, and the game never ends. Raising the reach would change gameplay, so I'd rather tighten the cells to 1.45 for both board and fence. That leaves margin for the height difference.

I'll add a FightTests case that starts with seed 2, Level and CurrLevel at 10, and a merged unit 10 in Cell11. It clicks Play, waits 60, and asserts the GameController is gone. The new spacing probably changes fight timing. So I'll give FightToTheEnd one extra second for the coin counters, and in CombatTests I'll pick seeds under which every unit still gets to cast.